When a deck finishes loading, its title, count, title text and cards are set from a background worker thread, and the error alert is also shown from there. Bound views expect property changes on the UI thread, so loading a deck should update the page and show any failure alert on the main thread.

Today QuizDeckViewModel.Init starts Task.Run for a Service. Inside it, it fetches the deck with GetJsonDataFromUri and then assigns DeckTitle, DeckItemCount, Title and Cards on that worker thread. Every PropertyChanged therefore fires off the main thread, and the catch calls CoreMethods.DisplayAlert from the worker as well. I want the fetch to stay on the worker so the UI does not block. Only the assignments should move, into Device.InvokeOnMainThreadAsync, and I await it inside an async lambda. I await rather than fire and forget so that a deck without DeckItems, which makes DeckItemCount throw before Cards is set, still surfaces as an exception in the same try, and the catch shows the alert. A null result also throws once it is read, but now that read happens inside the marshalled block. The alert moves to Device.BeginInvokeOnMainThread. The doc comment needs updating too.

The test loads the foundations deck through the QuizData test harness. It subscribes to PropertyChanged and records the thread id of each notification. Then it pumps phone.Do("") up to 20 times until Cards is non-null. It asserts 3 cards and that every notification arrived on the test's own thread, which the harness probably treats as the main thread.